Two local collections in the view-building code have names that no longer fit what they hold. `possible` holds the "unfinished" cards, and `fade` holds the acknowledged threads that sit in the knot. Readers mix `possible` up with the separate `Possibilities(summaries)` call and have to guess what `fade` means. The names should say what the data is, and behaviour should stay exactly as it is.

The variable `possible` filters summaries to acknowledged dormant threads or archived ones. It orders them by mentions descending and builds cards labelled "unfinished" at layer 4. The name `possible` clashes with the `Possibilities(summaries)` argument passed a few lines later, so I'm renaming it `unfinished` to match the card label. `fade` takes acknowledged threads where `Lifecycle.InKnot` holds, orders them by `PulledAt ?? CreatedAt`, and projects them to `NamedThread`. Nothing about it fades, so I'm naming it `knotThreads`, after the predicate that selects them.

This is a rename only. The filters, ordering, projections and the argument positions in the constructor call all stay the same, and only the two identifiers change at the declaration and the call site. Since these are locals, nothing outside this method can reference them. If the record parameters they feed have matching names, those might deserve the same treatment later, but I'm not touching them here. No new test is needed. The existing tests on view contents and ordering should pass unchanged, which confirms nothing shifted.